In GetSetting, the local variable that holds the looked-up value is misspelled as "settigValue". The typo makes the launch-context code harder to read and search. The variable should be spelled correctly, with no change to how settings are returned.

GetSetting starts a local, settigValue, as an empty string. It returns that value early and logs an error when Application or Application.Settings is null. Otherwise it fills the local through TryGetValue and returns it, or string.Empty if the key is missing. The misspelling is only cosmetic, but it shows up at every use of the local. It makes grepping for "settingValue" miss this method and looks sloppy to anyone reading the class. Fixing the name takes a simple rename at each of its uses, and behavior stays the same.

The identifier is a method-local, so nothing outside GetSetting refers to it. No caller or interface needs updating. In the same pass I am also renaming a terse lambda result, r, to matches in a URL-matching helper elsewhere, for the same readability reason. Existing tests should pass unchanged, because the null-settings path, the missing-key path and the found-key path all return what they returned before.